The point-of-sale view models do not build cleanly because the offline-period-limit and void authorisation prompts create the authorisation dialog through a doubly qualified type name. Both prompts should create it the same way as every other authorisation prompt, so the project compiles and behaves consistently.

Today the offline-period-limit check and the void flow both build their dialog with `new AuthorizationViewModel.AuthorizationViewModel(AuthorizationType.AdministratorUserAuthorization, true)`. The other authorisation sites in `Palladium.ViewModels.PointOfSale` use the plain type name. Inside this namespace the first `AuthorizationViewModel` probably already binds to the class, so the second segment is read as a nested member that does not exist, and compilation fails. I could add a using alias or fully qualify the namespace instead. Plain `AuthorizationViewModel` matches the discount, refund and price prompts, though, and keeps one spelling across the codebase.

The arguments stay as they are: `AdministratorUserAuthorization` and `true`, with the "Offline Period Limit " and "Void " title prefixes unchanged. Related call sites elsewhere are moving to the same two-argument form with positional `true`. I should check that no parameterless or named-argument construction of this class remains anywhere. A test should confirm that the project builds, and that both prompts open an administrator-authorisation dialog with the right title prefix.